The helper in the view model named `alk`, along with its local variable of the same name, says nothing about what it does. It pairs dictionary keys with source values by position. I want it and its local renamed to descriptive names so the code reads clearly. Behaviour must stay identical.

The internal static method `alk` takes `variablesDictionary` and a list `source`. It takes the first `variablesDictionary.Count` items from `source` and, by index, builds a new dictionary that maps each key at position i (via `ElementAt`) to the source item at the same position. Its local enumerable is also called `alk`, which shadows the method name and makes the body hard to follow. Nothing about the logic is wrong. The problem is only naming, so I'll rename the method to `GetElementsByIndex` and the local to `elements`, and leave the loop, the `Take` bound and the return untouched.

Because the method is internal and static, callers elsewhere in the project probably use `alk` directly, and they need updating along with it. Any tests with internals access also need updating. The existing edge cases still apply: a shorter `source` yields fewer entries, and dictionary order decides the pairing. A test should pin both down under the new name.